An attack press can be lost. When rendering runs faster than physics, a second input pass before the next physics step overwrites the pressed flag with "not pressed". The attack never fires, for the player and for melee enemies whose bite trigger is only briefly true. Every attack press should survive until the next physics step consumes it.

Right now HandleInput assigns attackWasPressed = ATTACK_wasPressed on every call, the same way it sets jumpPressed. The comment admits that a press the next physics step never sees is lost. FixedUpdate only calls HandlePhysics. So if two frames run between physics steps, the second frame writes false over the first frame's true. The enemy case shows it well: the player is in range for one input pass and out of range the next, and the bite never starts. The jump is a held state, so overwriting it is correct. The attack is an edge, so it should latch.

I'll make the flag sticky inside HandleInput: only assign it while it is still false. Then I clear it in FixedUpdate right after HandlePhysics, so one press produces one attack and doesn't repeat on later steps. Queuing it like the other actions would be more machinery than a single boolean needs. Tests should cover two input passes before a physics step, with the press only on the first, for both the player combo test and the enemy range test.